Creating a new data folder from the node list saves the schema, but the test doesn't pin down the device type picked in the create dialog. Selecting a device type (e.g. GARRALIA340) should be stored with the new folder. Tests need to cover that so it can't quietly fall back to a default.

Right now the node-list test opens frmDatabase modally. It fills in ucSchema and txtDatabaseName, saves, and checks only that the schema is valid and shows up in uvSchemaList. The sys-config default-settings writer now has a branch for DefaultSettings.DatabaseDeviceType. When BLShared.DataFolderDeviceType isn't unknown, it writes that value instead of DefaultValue. So the device type chosen in the dialog ought to persist. Nothing in the test exercises that path.

I'll have the modal callback check the GARRALIA340Btn radio button before cmdSave_Click. After the schema-validity check, I'll assert that GetDataFolderDeviceType(created) returns DeviceType.GARRALIA340. I'm choosing a specific, non-first option on purpose. That way a folder written with a default value, or with unknown, fails the assertion instead of matching by accident. BLShared.DataFolderDeviceType looks like shared static state, so whether it needs resetting between tests is still worth a look. The rest of the test (selecting the folder and what follows) stays as it is.